When a withholding tax certificate is reopened, the customer's tax address that comes up is not reliably in the POS's language. A downloaded tax address can exist in several languages, and the screen takes whichever row the database returns first, so a POS set to English may show the Thai version, or the other way round. The certificate should show the address in the language the POS is running in whenever that version exists. It should still show some address when it does not. There should be a test that covers this.

The withholding tax form looks up the customer's tax address from TCNMTaxAddress_L. It joins to TPSTWhTaxHD on the customer code and to TPSTWhTaxHDCst on the branch and document number. The address's tax number has to equal FTXshAddrTax, and the query filters on the document number. The comment in that query already says that one address can come back as several rows, for example one per FNLngID, and that the caller uses only the first. There is no ORDER BY, so which language ends up first is up to the database. That is why the printed or displayed address can be in the wrong language.

The fix I want is an ORDER BY that puts the row whose FNLngID equals cVB.nVB_Language first and everything else after it. The code also suggests a different approach: add FNLngID to the WHERE clause. I'm not doing that. If the customer's address was only downloaded in one language, the filter would return nothing, and an empty or null result from this master query sends the form into its per-document path instead. That turns "wrong language" into "address missing", which is worse. Ordering keeps the existing behaviour as a fallback when there is no match and only changes which row wins when there is one. cVB.nVB_Language is an integer, so putting it into the CASE expression is simple. I'll update the comment in the query so it says why the order matters.

As for edge cases, if several rows share the POS language, their order among themselves is still not fixed. I can't rule that out from this query alone, so it needs a look at how the address master is keyed. The document number filter does not include the branch. The test avoids that question by using a document number that exists only in this branch.

Most of the work is in the test. The shared document builder currently leaves FTCstCode off the header. That means the inner join on AD.FTCstCode = HD.FTCstCode can never match, and the address lookup could not be exercised at all. I'll set FTCstCode to "CST0001". I'll also change the customer's FTXshAddrTax to "1100100000001" so it matches the tax number the downloaded address carries. The test data probably seeds English and other-language rows of TCNMTaxAddress_L for CST0001 under that tax number, with "Somchai Jaidee" as the English name. I still need to check that the seed matches, and that the test fixture really runs the POS in English. Changing the builder affects every test that uses it, so I'll check the others don't depend on the old tax number.

The new assertion goes into C_DATbInsertWht_SavesNumberedDocument. After the existing checks, it saves a second certificate, T08WHTADR. It then constructs a wWhTax inside a using block so it gets disposed. It calls the private W_GETaTaxAddress through reflection with instance and non-public binding flags, which needs System.Reflection to be imported. It asserts that the first returned address's FTAddName is "Somchai Jaidee". I'll extend the summary comment to say that the reopened customer tax address is the one in the POS's language.

The test should pin down one thing: the first element, which is the one the form actually uses, is in the POS language when rows in other languages are also present. If the seed inserts the non-English row first, the test also shows the ordering is doing the work rather than insertion order. That is worth confirming when I review the seed.